The statistical worksheet functions (exponential, Weibull, Poisson, binomial, negative binomial, hypergeometric and similar) each convert their arguments to a boolean, a number or an integer through helpers reached via `IsTypeFunction`. That is an odd home for generic argument coercion, and it ties these functions to that type. The wanted outcome is that every function reaches these conversions through the shared parsed-token base type, consistently across the whole project. Formula results must not change: the same arguments should still give the same values, and the same #VALUE! or #NUM! errors.

Today every one of these evaluators follows the same pattern. It pulls the next argument with `OffsetPolygons` and returns early if that argument is already a `TFlxFormulaErrorValue`. It then coerces the argument through one of three static helpers on `IsTypeFunction`. `UpdateSeats` yields a bool for the cumulative flag. `Whitespace` yields a double and takes `Dates1904` so that dates convert correctly. `SpecTestSub` yields an int and hands back its own `TFlxFormulaErrorValue`, which the caller returns as is. After the coercion come the range checks. Examples are `<= 0` for a scale, `< 0 || > 1` for a probability, and `panopticResult > spacingExpressions` for successes against trials.

The problem is where those helpers live. `IsTypeFunction` reads like one specific function implementation, yet it is being used as a general utility class. Every distribution function therefore depends on it just to read its arguments. I want the coercion entry points to live on `TParsedToken`, the base type the evaluators already sit beside, and I want every caller to use that name.

I could leave forwarding methods on `IsTypeFunction` that delegate to `TParsedToken`. That would let the call sites stay untouched. But the project would then keep two spellings of the same operation, and new code would keep copying the old one from nearby functions. Every call site follows an identical shape, so switching them all is mechanical and low-risk. I'd rather do that and end up with one name.

The main constraint is that behaviour stays exactly the same. The helpers on `TParsedToken` need the same signatures and semantics as the ones they replace. That means the same out parameters, the same use of `Dates1904` in `Whitespace`, and `SpecTestSub` still reporting its own error value rather than a blanket #VALUE!. I still need to confirm the `TParsedToken` versions are identical, not merely similarly named. The order of argument reads must not move either. Several functions read arguments in reverse, for example cumulative flag, then p, then trials, then successes. `RefreshCommand` also saves its position with `AssignTest` so it can re-read a range. Because I am only changing the qualifying type name, all of that should carry through untouched.

This touches far more than one file. The same three calls appear in many sibling implementations of the Poisson and binomial functions, so I need a project-wide search for `IsTypeFunction.` and must update every hit. If nothing else still needs these helpers on `IsTypeFunction`, they can come off it afterwards. It is probably also worth checking whether anything outside the formula evaluators calls them.

For tests, the existing formula evaluation tests should pass unchanged. I want them to pin down the coercion edges specifically. Text in a numeric argument should still give #VALUE!. An out-of-range probability or a negative count should still give #NUM!. A bad integer argument should still surface whatever error `SpecTestSub` produces. A date-valued argument under the 1904 date system should still convert the same way. Spot checks of normal values for EXPON, WEIBULL, POISSON and the binomial family would confirm the numeric results match what they gave before.